The export options window only behaves on Windows. It builds paths by gluing a backslash between folder names, so on a system that uses "/" the header and footer images, the settings XML and the write-access probe all point at the wrong places. The destination check also rejects a valid absolute path that starts with "/", and it still demands a folder when LIVE EXCHANGE is picked, as if that were a file export. The window should open with its images and type list and should accept the right destinations on any platform, so that it can be driven by automated UI tests.

Today this form joins the assembly directory and file names by concatenating "\\". The title panel's Background and Icon images, the bottom panel's background from the XML child node, and the temporary folder that the write-permission helper creates and deletes are all built this way. The settings XML path in the Settings class is built the same way. On a platform whose separator is "/", every one of those strings is wrong, so the image loads throw inside their try blocks and the probe fails. I will use Path.Combine throughout. It picks the platform separator and leaves Windows behaviour as it is, which a plain switch to "/" or a check on the OS would not.

The destination validation uses a regex that only accepts a drive letter or a leading backslash. That is right for Windows, but a Unix absolute path like "/tmp/x" fails it and the user gets "Please select valid path." I do not want to loosen the regex, because that would change what Windows accepts. Instead I will add one narrow exception: when Path.DirectorySeparatorChar is '/' and the text starts with "/", the check passes. A "/foo" typed on Windows is still rejected, as before. The same block already skips the check for Office365, which has no local destination. LIVE EXCHANGE is in the same position, so ExportAs.EXCHANGE joins that exclusion rather than forcing a bogus folder.

The cell painting handler looks up the type column with Columns["EXPORT AS"]. Probably the column is actually named "Export AS". If so, the painting depends on how the collection treats case, and a mismatch ends up in the handler's catch, so the custom painting silently never happens. Using the exact name removes that doubt. I still need to confirm the column's Name in the designer code.

The usings also change. Settings is a class in ExportModule that holds XMLDoc, the ExportAs enum and the nested Common class with NodeInfo, so this file needs using static ExportModule.Settings and using static ExportModule.Settings.Common to keep resolving those names unqualified. The TORTEZA.MailExaminerCommon using goes, matching the Settings file dropping its MailExaminerCommon reference, because the UI should not depend on that assembly. I still need to check that nothing in this file uses a type from it. Alongside, ExportAs gains an Undefined member and NodeInfo's Folder2 field becomes Fldr, so any code that uses Folder2 has to be updated too. The new ExportSettings dialog reads the same XMLDoc names.

Edge cases: Path.Combine returns the second argument unchanged if it is rooted, so an absolute Background value in the XML would now win over the assembly directory, which seems acceptable. A leading backslash in those XML values would also count as rooted on Windows, so I should glance at BasicExportSettings2.xml to make sure its values are relative. The strTemp assignment still concatenates with "\\". It only feeds nothing visible here, but I should look at whether it is used later.

Tests should open ExportOptionView the way the launcher does. They should pin the ordered type list in the grid, with NSF only in a 32-bit process and PST checked by default, plus the title text from the XML and the Cancel caption. They should also check that choosing PDF, vCard and PST shows the right option controls and updates ExpAs and GeneralSettings. For validation, they should cover EXCHANGE and Office365 skipping the path check, a "/"-rooted temp folder being accepted when the separator is '/', and an obviously invalid path still being cleared.